FormCalTop reads JXL files and needs the UnitsRecord and AtmosphereRecord parsing that FormDatosCDCI already has. Today those parsers are private to FormDatosCDCI, so FormCalTop's calls to them do not resolve. FormCalTop should reuse the existing parsers rather than hold a second copy, so that both forms read units and atmosphere data the same way.

In FormCalTop's JXL loop, unqualified calls to procesa_UnitsRecord_JXL and procesa_AtmosphereRecord_JXL pass the open file number nfich0 and ByRef strings for distance, angle, order, temperature and pressure units, or for pressure, temperature, ppm and refraction constant. Those routines are Private instance subs on FormDatosCDCI, so FormCalTop cannot reach them. They only scan lines from the given file number up to the closing record tag, or to end of file, and fill their ByRef arguments. That probably means they touch no form state, and making them Shared should be sound. Marking them Friend Shared and qualifying the calls with FormDatosCDCI avoids duplicating the parsing code. It also avoids relying on the default form instance.

I still need to check that neither body uses Me or any instance field, since that would not compile once they are Shared. I also need to check that existing callers inside FormDatosCDCI still compile. Because the file number is shared, the file position must end just past the closing tag so FormCalTop's loop continues correctly. A test should feed a JXL fragment, with MilliBar and mmHg cases, and check the returned units and atmosphere strings. It should also check that the line after each record is read next.